Range deletion on the SMS and long-message send forms leaves waiting messages behind. It should remove every message still waiting to send (MSG_STATUS 1) up to the chosen upper MT_PR, and still refuse to touch anything already sent.

Right now, range mode builds a DELETE that keeps only rows with MSG_STATUS = 1 and an mt_pr between mtPrFrom and mtPrTo, inclusive at both ends. The long-message form builds the same query. The lower bound is what drops rows. Waiting messages below mtPrFrom survive even though the user expects the whole pending backlog up to the upper bound to be cleared. I could normalise the bounds by swapping them or taking a min and max, but that still keeps a floor. The wanted behaviour is "everything pending up to here", so I am dropping the lower-bound clause in both forms.

The MSG_STATUS = 1 filter stays in both forms, so sent rows remain protected. The CurrentRow null check also stays, and I am rewording its comment because a selection is required in both modes. After this, mtPrFrom may no longer be used anywhere in the range path, which still needs a look.

A test should pin down three things. Status-1 rows below the old from value are deleted. Rows with any other status survive. Rows above mtPrTo are untouched.